The tile sprite code has a misspelled local variable, `commonExpPreifx`, which holds the "explosive_" prefix. The spelling should be corrected to "Prefix" so the name reads properly and is easy to search for. This fits a wider cleanup of misspelled local names across the project. Behavior must not change.

In `TileSprite`, the method that builds sprite names declares a local string `commonExpPreifx` set to "explosive_". The small bomb, big bomb and all-bomb cases add "sbomb", "bbomb" or "all" to it to form `spriteName`. The typo sits right next to the correctly spelled `tmmPrefix`, which makes it more noticeable and makes a search for "Prefix" miss it. Because it is a local inside one method, renaming it to `commonExpPrefix` at its declaration and at its three uses is a complete change. No other file refers to it, and no serialized or public name depends on it.

I am deliberately leaving the string values alone, so the sprite names produced stay exactly the same. I am also leaving the `ETileType` members alone, and the odd `tmmPrefix` name, which I can't clearly read as a typo. Similar local renames elsewhere, such as `divder`, `testureOffset`, `targetStorList` and `unknowScores`, are part of the same cleanup. No test is needed beyond checking that it compiles and that each explosive tile type still maps to the same sprite name.